The wrapper scroll view does not keep the position it is supposed to land on. When auto-focus on the unique item is enabled, the view still ends up at the default reset position, so the item we asked it to focus is not shown. The horizontal/vertical axis choice in Awake also relies on a separate flag that can disagree with how the scroll view is actually configured. Both should follow the real scroll view state.

In ReadjustPosition the method first does its focusing work. When _isAutoFocusUniqueItem_OnStart is set, it calls SetScrollViewState to align the view on the unique item. It may also call RestrictWithinBounds to pull content back in. Then, as its very last step, it calls getScrollView().ResetPosition(). The comment there even says it "has the final say". That is the bug: the reset overwrites whatever the auto focus just did. I'll move ResetPosition to the start of ReadjustPosition, right after the debug log and before the auto-focus branch. The reset then gives a clean baseline and the focus logic decides the final position. I'll also rewrite the comment to match. I'm not dropping the reset entirely, because the non-focus path probably still needs a reset baseline when the view is reused.

Separately, Awake picks the x or y axis for _originLocalPosAxisValue from _isHorizontalScroll. I'll read getScrollView().movement == UIScrollView.Movement.Horizontal instead, so the stored origin always matches the scroll view's real movement. Whether _isHorizontalScroll is still used elsewhere needs a look.

A test should check two things. First, with auto-focus on, the view's final local position is the focused item's position, not the reset one. Second, a horizontally configured scroll view stores the x origin no matter what _isHorizontalScroll says.